In OverlayEngine, the helpers that read reaction rows name their split-row argument `p`. That covers TryGetPointSupportLocation, ParsePointReactionValue and ParseBearingWallReactionValue. A one-letter name says nothing about what the array holds. It makes the column-index lookups harder to follow for anyone checking which field comes from which column. The parameter should get a descriptive name that says it holds the fields of one delimited row. Behaviour, column positions and parsing results must stay exactly as they are.

Each of these three private static helpers takes a `string[] p` and reads fields by position through `Get`. TryGetPointSupportLocation returns coordinates from columns 7 and 8 when the support token is "Z0", and from columns 9 and 10 otherwise. The two reaction-value parsers both read the load case from index 2, the direction from 3 and the load case type from 4. They then return null if index 5 does not parse as the value. The logic is fine. The trouble is that `p` hides the fact that this is the split-up row. Someone matching the summary comment ("columns 7 and 8 … on the same row") against the indices has to work that out for themselves.

I'm renaming the parameter to `parts` in all three methods and updating every `Get(p, …)` call inside them. I'm not adding a wrapper type or named column constants. That would be a wider change than this readability fix needs, and it would touch callers. The parameter is private and callers pass it positionally, so the rename should need no changes anywhere else. I'll still check for any named-argument use of `p:` in the file. Other helpers in the class that take the same kind of array may also use `p`. If so, renaming them too would keep things consistent, but that can be a separate step.

No behaviour changes, so there is nothing new to test. Any existing tests that parse point and bearing-wall reaction rows should still pass without edits. That includes both the Z0 and Z1 coordinate branches and the null return when index 5 is not numeric.